The input manager that handles ball swipes and swing capture is hard to read. Its variables have names like t1, t2, x, v21, v22 and angl. One name is wrong: fly_height_bal actually holds the ball's speed. The swing capture also computes a horizontal distance that is never used. Anyone tuning shot power, wind drift or swing sensitivity has to work out what each value means before they can change anything. I want the names in this code to say what the values are, and the dead computation gone. Gameplay must stay exactly the same.

This is a readability pass, so the main constraint is that nothing observable changes. The biggest risk is a misleading name. In the wind block of Update, fly_height_bal is the magnitude of the ball's rigidbody velocity. The code nudges the velocity's x component by miWindEffect times deltaTime, normalizes the result, and scales it back by that magnitude. So the value is a speed, not a height, and I'll call it speed. The comment above that block says a zero velocity stays zero, and the arithmetic keeps that true because the scale factor is then zero.

The swipe power function computes x from mfswipeValue over 15 plus swipevelocity over 2000, then buckets it. Values strictly between 10 and 15 become 15. Values at or below 10 become 3. Values at or above 30 are capped at 30. Everything else passes through. Renaming x to power changes none of those comparisons. I have to keep every strict and non-strict bound exactly as written, because a slip there would quietly change shot strength.

Several smaller functions just need clearer locals. The angle helper stores its result in angl only to return it, so I return the expression directly. The direction helper builds target with a zero y component. It then rebuilds an identical vector, new Vector3(target.x, 0, target.z), before taking the cross product with Vector3.right. Since target.y is already 0, passing target itself gives the same y component, so that copy can go. In GetAngel, v2 and v21 become touchPoint and ballPos, since that is what they hold. In CaptureSwing, v21 and v22 become startPoint and endPoint. The sign flip when the end lies left of the start reads more naturally with those names.

CaptureSwing also computes xDistance as 30 times the horizontal swipe over Screen.width, and nothing uses it. It only reads fields and has no side effects, so deleting it is safe. Order still matters in that method: mvmoveTouchEnd.y is set to mvmoveTouchStart.y before the two world points are computed, and that has to stay first.

The fields t1 and t2 record the integer Time.time when a swing capture starts and when it completes. I'll rename them miSwingStartTime and miSwingEndTime to match the mi prefix the class uses elsewhere, such as miWindEffect. They are private ints with no serialization attribute on their declaration, so other scripts can't reference them. Unity probably doesn't serialize them either, so no scene data depends on the old names. I still need to search this file for any remaining reads of t1 or t2 beyond the two assignments, so the rename compiles cleanly.

Since behavior should be identical, tests should pin down the current contract rather than anything new. For the power function, I'd check inputs that land just under 10, exactly 10, between 10 and 15, exactly 15, inside 15 to 30, and at or above 30, and expect 3, 3, 15, unchanged, unchanged, and 30. For the wind step, the speed magnitude should be preserved and a zero velocity should stay zero. For the direction helper, the sign of the returned cross-product y should match the existing rule that it depends on the relative screen y of the release and start points. For swing capture, a leftward swipe should produce a negative swing value and a rightward one a positive value.